The property-change notification events on the data classes trigger compiler warnings about a possible unintended reference comparison inside their subscribe and unsubscribe accessors. The code seems to mean reference comparison, but the way it is written leaves a reader, and the compiler, unsure. We want these accessors to say plainly that they compare references, so the warnings go away and the intent is clear. Thread-safe event subscription must keep working exactly as it does now.

Each add and remove accessor for PropertyChanging and PropertyChanged takes a snapshot of the handler field. It builds a new delegate with Delegate.Combine or Delegate.Remove, then tries to swap it in with Interlocked.CompareExchange. The loop repeats while the returned value h differs from the snapshot _h. The test is written as h != (object)_h. The left operand is a typed delegate and the right is object, so the delegate operator overload cannot apply. The compiler falls back to reference equality and warns that this may not be what was meant.

Reference equality is in fact what this loop needs. CompareExchange hands back the field's previous value. The swap worked only if that value is the very same instance as the snapshot. The option the code itself half suggests, dropping the cast so the delegate != operator is used, would be wrong. That operator compares invocation lists by value. A different instance with equal targets could then end the loop even though the exchange did not take place, and a concurrent subscription would be lost. So I cast both sides to object. That keeps today's behaviour and only makes it explicit. Object.ReferenceEquals would work too, but casting both operands changes the least.

The same accessor pattern probably appears in other generated data classes. Each of those needs the same treatment so the build stays free of these warnings. A test should subscribe and unsubscribe from many threads at once and check that no handler is dropped or duplicated. It should also check that a clean build shows none of these comparison warnings.